The craft scene tests for steps 3 to 5 (pot, drying wall, drill) only cover the normal path through each step. Three behaviours have no tests. Jumping between steps from the GY_MENU buttons should start the chosen step at once and reset the one being left. A touch should not boil the pot while the water is still rising or when it lands on a UI element. A drill stroke released partway should wind the drill back to rest. I want tests that pin these down so a later refactor of the menu or input code cannot quietly break them.

The existing tests build the scene with `Craft.Build()`, step the host and follow each step from start to finish. The last one ends by checking that `zuan` goes inactive and its frame is destroyed after about two seconds. Nothing drives the `GY_MENU` items, and nothing checks the input guards. Those paths are where state from one step is most likely to leak into the next, so they should be covered.

The first test goes shai, then zuan, then back to zhu. Clicking the shai item is done through `unlock` and `onClick.Invoke()`, as a player would. It should set `level.status` to 4 immediately. After 2.1 seconds the water should sit at 0.95 and every strip should be renamed "shai" and parented to the `shai` transform. After another 1.3 seconds exactly two strips should lack `QuickDragSelf`. Those are the pieces put up for the user, and they should sit on `shai` children 0 and 1 within a small tolerance. I match positions with `Contains` rather than by index, because the order of the strips is not something I want to fix. Jumping to zuan should deactivate `zhu`, set status 5 and activate `zuan`, and one step later there should be no strips left. Jumping back to zhu should deactivate `zuan`, set status 3 and leave no "zuanPrefab(Clone)" behind. The water should be rising again, checked only as within -2 to 0 so the assertion does not depend on timing, and there should be 12 strips.

The second test checks the touch guards. For the UI case I need a real raycast target, so I add a full-screen `Image` under the canvas through the `Build` callback. I make it 4000 units square so it covers the screen at any test resolution, and keep it inactive at first. This needs `UnityEngine.UI` imported. A touch held while the water is rising should leave the progress `CanvasGroup` alpha at 0. After the water settles, I switch the panel on and touch again. That should log "Touched the UI" and leave `pImage.fillAmount` at 0. I switch the panel on only after the rise so each guard is tested on its own. Otherwise the rising-water check could pass only because the panel was blocking the touch.

The drill case waits 8 seconds after the zuan jump so the prefab and its intro have settled. It then takes child 0 of the frame as the bit and child 1 as the handle. The drag starts at the handle's screen position and moves 10 pixels downward for 20 steps, with a host step after each move. The bit should then be turned more than 45 degrees from rest. After release and 1.1 seconds, the handle should be back at a local y of 0.11 and the bit within half a degree of its rest rotation.

I am not yet sure the production code meets all of these. The UI log message, the exact 0.95 and 0.11 values and the wind-back timing need checking against the scene scripts before I trust the numbers. If a test fails, I fix the behaviour rather than loosen the assertion.

No other file needs to change for the tests themselves. The callback-taking `Craft.Build` overload and `Logged` are already used elsewhere in the suite, which is worth a quick look to confirm.